Promotion animations can't yet be attached to transitions on the older machines, the ones built on Evtero.States. A promotion needs to play its animation once, right after the transition's own animation. The next time the transition fires, it should behave as it normally does.

The promotions extension class already has a helper that chains an extra animation onto a transition. As far as I can tell it targets the newer transition type, so a transition from Evtero.States.AbstractTransition can't use it. I want an overload for that type. It reads transition.Animation, builds a SeriesAction that runs the original animation and then the appended one, and ends with an Act.Code step that puts the original back. The extra animation therefore plays exactly once.

There are two edge cases. First, the appended animation may be null, so I substitute an EmptyIntervalAction(0) to keep the series valid. Second, the transition may have no animation of its own; then the series is just the appended animation plus the restore step, and the restore sets Animation back to null. A test should check that the first firing plays both animations in order, the second plays only the base, and the null cases leave the transition's Animation as it was.